Dialogs and editors across the UI reference the platform helper for GTK and accessible-text checks through a doubled namespace path, `WelreLio.WelreLio.Common.PlatformInfo`. That path probably does not match where `PlatformInfo` actually lives, so these files fail to build or bind to the wrong place. Every one of these references should point at the real `PlatformInfo` location. Platform-dependent spacing, margins, default-button handling and menu behaviour, such as the add-sub-thought dialog's row spacing and button widths, must keep exactly the same values and conditions as now.

In the add-sub-thought dialog, the platform checks decide several layout values. `_rowSpacing` is 6 on GTK and 3 otherwise. `ButtonMarginLeft` is 0 or 10 and `ButtonWidth` is 150 or 135. The style and type rows get extra top margin when `SupportsAccessibleText` is true. The options button gets GTK-specific top and bottom margins. The options menu handler sets `_menuOpen` under the accessible-text check, and the focus path runs a deferred callback on GTK. All of these go through `WelreLio.WelreLio.Common.PlatformInfo`. The same doubled prefix appears in the accept-button setup, the prompt dialog's spacing and copy-button margin, an editor widget's constructor argument and its deserialization branch, a preferences-style builder, and a menu helper.

The cause is the qualifier itself. The helper is probably in `WelreLio.Common`, and there is no nested `WelreLio` namespace that would make `WelreLio.WelreLio.Common` a valid path. Because the code sits inside `namespace WelreLio.___xxxxx___x____x_______`, the outer `WelreLio` is what the lookup reaches first. The extra segment then has nothing to resolve to. So the fix is only to drop the duplicated segment.

I could add a `using` directive for `WelreLio.Common` and shorten every call to `PlatformInfo.IsGtk`. I could also prefix with `global::`. But the surrounding code consistently writes fully qualified names that start at `WelreLio.` without `global::`, for example the localization and logger calls in this same file. Matching that style keeps the edit mechanical and easy to review. A `using` would also risk clashing with other types named similarly in those namespaces. One thing still needs a look: whether anything inside the `WelreLio` namespace tree is itself named `WelreLio`. If it is, `WelreLio.Common` would bind to the nested one, and `global::` would become necessary.

None of the conditions or constants change. Ternaries keep their operands, and `if` blocks keep their bodies. In the accept-button check, `SupportsAccessibleText || IsGtk && (Environment.OSVersion.Version.Major >= 14)` keeps its existing precedence; I only edit the qualifier, not the grouping. The editor constructor still receives `IsGtk` as its last argument. The deserialization branch still calls `ReadSerializedByteArray` only when accessible text is supported.

This has to be applied to every file that uses the doubled form, not just the dialog. That includes the others I know about and any further ones. After editing, I should search the whole project for the string `WelreLio.WelreLio.` to make sure no occurrence remains. Partial cleanup would just move the failure to a different file.

For verification, the main check is that the project compiles with no unresolved `PlatformInfo` references. Beyond that, a test or manual check should confirm that behaviour is identical on each platform. On GTK, the add-sub-thought dialog's row spacing is 6, its buttons are 150 wide with no left margin, and the options button has the 4 and 7 margins. Elsewhere the spacing is 3 and the width 135 with a left margin of 10. On platforms that support accessible text, the extra row margins appear and the menu-owner helper still clears `MainMenu` and returns null when its other condition holds. A unit test that can stub `PlatformInfo` would pin these branches directly.